This form's code is hard to maintain. Several local variables have names that say nothing or say the wrong thing. One holds the unit system a loaded file uses. One holds the profile name read from a design file. Two hold a saved screen position but are called width and height. The metric and imperial unit setup routines also hard-code the steel modulus and density as bare numbers. The metric setup assigns one unit label twice. Please clean this up without changing behaviour, so that the steel properties have a single shared definition.

When a design file loads, the code reads the length line and checks whether it ends in "Mts". It stores "metric" or "imperial" in a local called unkn, then compares that with GVars.sys_units to decide whether to ask the user about converting. Later, for the investigate operation, it strips 21 characters off the line and stores the profile name in combval. It then searches cprofiles for that name and, if nothing matches, shows a warning that quotes it. Both names hide their meaning. I'm renaming them file_units and profile_name. Every read and write of each variable moves with it, including the two places in the MessageBox text and caption.

In the window-position block, the text before and after the comma is parsed into scr_x and scr_y with Convert.ToInt16. The temporaries are called width and heigth, which is misspelled and also wrong: these are screen coordinates, not a size. Naming them pos_x and pos_y makes them match their targets. The Substring bounds stay exactly as they are.

The two unit setup routines are where the real risk sits. The metric one sets E to 2.1E+6 (kg/cm²) and steel_density to 0.00785. The imperial one sets E to 2.984220264E+7 (lb/in²) and steel_density to 0.2833446. Literals like these are easy to let drift from whatever else in the project uses steel properties. I want both routines to read named values from GVars, split by unit system, so each number is defined in one place. Those fields must exist on GVars and hold exactly these values. I need to check that before relying on them, because a mismatch there would quietly change every deflection and weight result. I'm keeping the trailing unit comments so the units stay visible where E is assigned. I'm not adding a conversion step that derives one system's values from the other's. That would introduce rounding differences against the numbers the program has always used, and this work should not change any output.

The metric setup also assigns GVars.punits[15] = " cm" twice in a row. The second assignment is redundant, so I'm deleting one copy; index 15 still ends up as " cm" and index 16 is untouched. I'm not touching the rest of the punits table or the fy/acier defaults under permit.

As for edge cases, none of the renames changes control flow. The file_units comparison is still a plain string inequality against GVars.sys_units. The profile match is still an exact comparison against the upper-cased item text. If the GVars steel fields turn out to be mutable rather than constant, reading them at setup time is still fine, because these routines already run each time the unit system switches.

A test should switch the form to metric and check E equals 2.1E+6 and steel_density equals 0.00785. It should then switch to imperial and check 2.984220264E+7 and 0.2833446. It should load a file whose length line ends in "Mts" while the system is imperial and confirm the unit-mismatch prompt still appears. It should load an investigate file naming a profile that isn't in cprofiles and confirm the warning text contains that name. It should restore a saved window position and confirm scr_x and scr_y receive the two values on either side of the comma. Finally, it should check that punits[15] reads " cm" after metric setup.